The location/department-type lookup is broken. Querying the links for a location returns the wrong rows or fails, because the query reads from the plain locations table and not from the link table. Each location should list its linked department types with their names and combined key, so the links can be searched and edited correctly.

The query builder aliases its base table as LDT and selects LDT.IDLOCAL and LDT.IDDEPTIPO. It joins POSLOCAL L on IDLOCAL and POSDEPTIPO DT on IDDEPTIPO. The FROM clause names POSLOCAL as LDT, so the "link" rows are really location rows. LDT.IDDEPTIPO probably does not exist on that table, so the query fails. Even if such a column existed, each location would give at most one row, and it would not reflect the link table at all. The fix is to point the base table at POSLOCALDEPTIPO. The join to POSLOCAL then supplies NMLOCAL, and the join to POSDEPTIPO supplies NMDEPTIPO. I keep the joins, the alias and the KEYFIELD concatenation as they are.

A test against the local database should filter by location "2". It should check that exactly one row comes back, with NMLOCAL "LOJA PAULISTA". Next it should save a new link (2,2) through Gravar and check that both department-type names now come back for that location. It should also check that filtering by location 2 and type 2 returns KEYFIELD "22". The write path in Gravar probably targets the right table already, but I should confirm it.